The setup command-line parser has a few readability problems. Once a key/value argument is split, it sometimes stores the second split element directly and sometimes uses the value it has already pulled out. There is also a misindented call in the constructor. Every option store should take the same value, so the parser is consistent and easier to maintain alongside the related cleanup elsewhere.

In ParseCommandLine each argument is split into sub, and a key and a value are taken from it. After that, the LOGFILE handling, the SetupOptions branch for cases like LOGSHARP, and the MSIOptions add/update all index sub[1] again instead of using value. If value is ever derived differently from sub[1] (trimmed, unquoted, or defaulted when there is no '='), these stores would quietly disagree with whatever else reads value. I still need to check how value is computed. Either way, one source for the value is clearer. I'll use value in the sssp.logfile argument, in both SetupOptions branches and in both MSIOptions branches. I'll also fix the extra indentation on the ParseCommandLine call in the constructor.

The last-value-wins behaviour for repeated keys stays as it is, because the ContainsKey checks don't change. A test should pass a repeated key and a LOGFILE argument, then assert that SetupOptions, MSIOptions and SharpSetupArguments all hold the same final value. I'd add an argument with surrounding whitespace or quotes if value is meant to normalise those.